For a non-admin user, the location base code combo box (txt_locbase) never shows their saved base code when the location pane loads. District, explanation and the other fields fill in, but the base selection stays wrong or empty. It should preselect the entry matching the stored BaseCode.

Today both places that load a non-admin's options call PaneService.GetOptions(user.KeyName) and then set txt_locbase.SelectedItem to txt_locbase.Items.IndexOf(loc.BaseCode). That is wrong in two ways. IndexOf returns an int, and SelectedItem expects the item itself, not a position. The combo box items are probably ComboBoxItem objects, so IndexOf on a string never matches and returns -1. The boxed int then matches no item and nothing is selected. Setting SelectedIndex from IndexOf would fail for the same reason, because the string is never found.

I'll look through the items as ComboBoxItem, compare Content?.ToString() with loc.BaseCode, and assign the first match. If nothing matches, FirstOrDefault gives null, which clears the selection without throwing. The comparison is exact and case-sensitive. The same fix has to go in both non-admin branches. A test should confirm that a stored BaseCode equal to an item's content selects that item, and that an unknown code leaves the selection null.